The test programs no longer build. The calls that switch the test-equipment and init operations through BINNastav do not resolve against the current tester API, and some files still import comms and fault namespaces that are no longer used. The test sequences should compile again and switch the same outputs as before.

In this test routine the start step calls BINNastav(OPERACE_EDT_INIC, true), with the comment "BIN11 Spust". It sits between setting BIN4 and BIN10, which already pass BIN_PIN values. OPERACE_EDT_INIC is probably a numeric constant, so after the BINNastav overloads changed it no longer binds to the pin overload. The smallest fix that keeps the switched output the same is an explicit cast to BINPIN at the call site. I could add an overload that takes the constant's type, but that would spread ambiguity across every test, so I prefer the cast. The order of the steps and the 100 ms wait stay as they are. I also drop the Telves.Comms.Ports, Telves.Modbus and Zavady imports, which this file probably no longer uses.

Other test files need the same cast wherever OPERACE_EDT_INIC or OPERACE_TEST_PRISTROJE reaches BINNastav. Where BINPIN is ambiguous the name needs the Tester. prefix, and where the call runs the other way it needs a ushort cast. Some of those files also swap their old Obvivo imports for Telves.Comms.Core.Enums. What I still need to check is that the cast value really addresses BIN11, so that the hardware sequence does not change.